Several scripts carry redundant code that adds noise without changing behaviour. In the developer tools menu, the music-volume slider is loaded from the saved `volumenMusica` preference with an unnecessary explicit float cast. The wanted outcome is the same slider value with that clutter removed, which keeps the code easier to read and keeps analyzer warnings down.

In `ControlMenuHerramientasDesarrollo`, the init code sets `volumenMusica.value` from `PlayerPrefs.GetInt("volumenMusica", 100)` with an explicit `(float)` cast. An int converts to float implicitly in C#, so the cast does nothing. Dropping it leaves the value unchanged: the stored int, or 100 when nothing is saved, still reaches the slider as a float. I keep the `GetInt` call and the default exactly as they are. Switching to `GetFloat` would be wrong, because the value is presumably saved as an int elsewhere, and the other `PlayerPrefs` reads next to it stay untouched.

The same cleanup goes into a few other files. I remove the empty constructor on the MonoBehaviour `ImpulsoVerticalSalirPolea`. I inline a single-use local in `ShowRateGamePopup`. In `ControlMenuMapa`, the first operand is already cast to float, so the cast on `altoPantallaEditor` is redundant and I drop it. Since behaviour doesn't change, no new test is needed. A quick check that the slider still shows the saved volume is enough.